Several member-related business paths misbehave on bad data or errors. A member record that comes back without base info is treated as found and fails later. A missing recharge/consume rule crashes the member-level check. Douyin coupons are processed even after the payment has already failed. A refund that throws an exception is still reported as successful. The lunar-date branch should return only the two-digit month. Each path should fail cleanly with a clear message.

In the member lookup, `data` can be non-null while `data.baseinfo` was never filled because the `baseinfo` list came back empty. The check tests only `data == null`, so the caller gets a "success" with no base info. It then probably dereferences `baseinfo` downstream. Widening the condition to also cover a null `baseinfo` reuses the existing "未获取到相关会员信息" failure. The level-restriction check reads `czxf_rule.id_hyfl_interface` without a null guard. I add `czxf_rule != null` first, so a missing rule falls through like an empty list, which matches the surrounding comment's intent. The lunar branch's else currently returns month plus day. It should return just the padded `mothnl`. The callers of that value still need a look to confirm they expect the shorter string.

In the payment flow, the Douyin coupon block runs whenever `_douyincoupon` is set, even after earlier steps have set `result.Success` to false. Gating it on `result.Success` keeps coupons from being redeemed for a failed payment. In `hy_refund`, the catch block only logs, so an exception leaves the result in whatever state it had, possibly successful. It should set `Success = false` and add "退款出现异常". Tests should cover an empty baseinfo lookup, a null rule, a failed payment with a Douyin coupon attached, and a refund that throws.